When opening the USB connection, a final cable state (Ok or BusLost) is reported but the 13000 ms fallback still runs. That can later dispose a connection that already opened, or fail it when it should not. After a final state, no fallback should run.

Today the state-change handler sets BusLost or Ok on _tcs, but in those two branches it never calls _cleanup(). The comment on the fallback says a reported state has already disposed the token source. For these outcomes that does not hold, so the registered callback still runs _walkAroundDispose once the 13000 ms elapse, even though the result was already decided. There is a second case. If the final state fires while the open call is still running, _tcs completes before the timer exists. The timer is then created unconditionally and nothing ever cancels it.

I will call _cleanup() right after each TrySetResult in the BusLost and Ok branches, whereas the NoModemFound path calls it just before its TrySetResult. I will also skip creating the timer when _tcs.Task.IsCompleted, and update the comment to match. I would rather guard at the point where the timer is created than try to cancel it after the fact. I still need to check that _cleanup() is harmless if it runs twice. Tests should raise Ok and then BusLost before the timeout, raise a state synchronously during open, and confirm that _walkAroundDispose never runs.